Two checks in this UI test pin behaviour the components don't really have. The fit-to-text check assumes each character is exactly 14 units wide, so it depends on font metrics rather than on what the text measures. The drag check forces a private field to null to exercise a "no canvas" drag path. The tests should check what the widgets actually do, so a failure points at a real regression.

After setting fit.text to "abcd", the test expects the RectTransform's sizeDelta to be (4 * 14, 100). That bakes in a per-character width that only holds for one font setup. What the fitter should guarantee is that the width follows the text's measured size. So the expected width should come from fit.uiText.preferredWidth, and the height should stay at 100. That keeps the assertion stable if fonts or sizes change, while still catching a fitter that stops resizing.

The drag section uses Host.SetField to null out _DrugingTarget on the grip. It then sends a drag to (300, 300) and expects the icon to stay in its row at (290, 290), which also records "drag Grip> 7". That state is only reachable through reflection. The drag handler's edge clamp reads the corners of _DrugingTarget's RectTransform, and the guard around that is going away, so the clamp always runs against that target. A test that forces the field to null would no longer describe anything the component is meant to handle.

I could keep the guard just so this scenario still passes, but that would make a test hook shape the component. Instead I'll drop the forced-null drag and its position assertion, and keep got.Clear() before the shelf-item drag. The final expected event list then loses the "drag Grip> 7" entry and becomes "item Item>Slot", "click Bin>", "double Bin>". What remains should still pin down that the drop into Slot is reported and that single and double clicks on Bin are told apart.